Since the home world map moved to a different controller, the end of the world unlock sequence no longer reaches the code that plays the second half of the unlock animation. The AnimationController still looks up the old map component on its own GameObject. The hot-deal setup also declares fixed types for the saved no-ads, hints and unlocked-worlds values, and those types probably no longer match the saved-state properties. The unlock animation should finish as before, and the file should build against the current saved-state types.

At the end of the unlock coroutine, after the 0.6 second wait and the SuccessPanel sound, the AnimationController calls GetComponent<NewWorlds>() and asks it for ShowUnlockAnimSecondPart with the current world's ID. The map is now a NewHomeController, which WorldController also holds as newWorlds. A GetComponent lookup for the old type on this object will not reach it. I would rather point at the map through a serialized newHomeController reference than call GetComponent<NewHomeController>(). That lookup only works if both scripts sit on the same GameObject, and nothing guarantees that. The reference has to be wired in the scene, and I still need to check where it is declared and assigned.

In the hot-deal code, isAd, hints and unlockWorld are typed as Controller.NoAdsController.IsAdAvailableToShow and SoftCurrency. GameData is now a static class of file-backed properties, and its types for IsNoAds, Hints and UnlockedWorlds probably differ from these. Switching to var lets each local take whatever the property returns. I still need to check that the comparisons further down read these values in the way the new types allow.

HideInstrumentDetailsPanel takes a bool called fromButton, but that bool only decides whether ButtonSoft plays. Renaming it to isSoftSound says what it does. Its behaviour stays the same: the small panel still wins when both are active.

A test should run the unlock sequence and check that the map's second-half animation starts for currentWorld.ID with false.